The validation error tracking in the Intelligence models misbehaves. Re-adding a message a property already has can wipe that property's other errors. Clearing all errors leaves bound controls still showing the old error state. Errors should accumulate correctly, and clearing them should update the UI.

When an error is added, the first branch appends it to the property's list. Its condition probably requires that the key exists and the message is not already present. Anything else falls through to a plain else that assigns a fresh single-item list. So if the key exists and the message is a duplicate, the else branch overwrites the whole list and throws away the property's other messages. I'm narrowing the else to run only when the key is absent, so a duplicate becomes a no-op. A test should add two errors to one property, re-add the first, and expect both to remain.

Clearing has a related gap. It empties `_validationErrors` and notifies `HasErrors`, but never raises ErrorsChanged per property. INotifyDataErrorInfo consumers therefore keep their cached error visuals. I'll snapshot the keys before clearing, then call `RaiseErrorsChanged` for each one. The snapshot is needed because the dictionary is empty after Clear. A test should assert that one ErrorsChanged event fires per previously errored property.